In the QQ login helper, the methods that pull the authorization code and the access token out of returned addresses store their results in a local named `tt`. That name says nothing about what it holds and makes the parsing harder to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

There are two extraction routines. The first takes the second entry of `addressList` and, if the address contains "code", finds positions and takes `address.Substring(firstPos + 1, secondPos - 1)` into `tt`, which it returns. Otherwise it returns null. The second checks `accessTokenAddress`. When `firstPos < secondPos` it computes `thirdPos = secondPos - firstPos - 1`, slices into `tt`, and returns `tt`, which is still an empty string if that condition fails. Both routines use the same opaque name for values that mean different things, so a reader has to trace the substring logic to learn what comes back.

I'll rename the local to `code` in the first routine and to `accessToken` in the second. These names match what each method extracts and do not collide with other locals there, such as `address`, `accessTokenAddress`, or the position variables. The change stays local to these methods. I'm deliberately leaving the substring arithmetic and return values alone, including the empty-string fallback, so that the rename carries no risk of changing behaviour. No callers are affected. An existing parsing test, if there is one, should pass unchanged.